When two dialog nodes are generated in the same frame, they can end up with the wrong dialog id. That shows up as the wrong colour or index label, and their CSV logs can land in the wrong file. Also, turning CSV logging off and on again wipes the existing log. Each node should keep its own id, and restarting logging should append to the existing file.

Every node component reads Parameter.dialogIDCounter to learn its dialog id. In this logger that read happens in Start. Start runs later, before the next frame. If two RequestGenerateDialogNode calls are handled in one frame, the counter has already moved on by then, so both nodes read the last value. Awake runs when the node is instantiated, right after its id is registered, so reading the counter there captures the right value. I am moving the read to Awake here and in the sibling components: the colour, name, audio, delete, engagement, microphone and leave handlers. Components that need other setup in Start, such as EdgeManager, DialogNodePositionManager and ActionJoinChannel, keep that setup in Start and only move the id read.

The logging coroutines also call File.WriteAllText with the header every time logging starts. That truncates the earlier rows when logging is toggled back on. I will write the header only when the file does not exist yet, and after that keep appending. Two tests should cover this. One generates two nodes in one frame and asserts one node's index tag and the other node's colour. The other turns logging off and on again and checks that the CSV gains a row instead of being reset.